A saved invoice can't be opened again on the invoice form with its lines. Searching by number does not bring back the goods, payment and cost lines into the grid, so a mistake means starting over. We want a search to refill the grid with every line of the invoice, in the order it was written and with the same values the form first put in. The user can then change lines and save again, and stock and numbering should stay right, including when a pre-invoice is made final.

The only line query in this business class is SelectByTypeId. It returns just the goods lines (Line_Ref '0') with their goods, amount, fee and product. It cannot rebuild the grid. Payment, cheque and cost lines are missing, and its columns carry the table's names rather than the grid's. I need a query that returns every line of one invoice, found by Factor_Num and Factor_Type, ordered by Factor_B_Id so the rows come back in the order they were written.

I'll alias each Factor_B column to the grid column it was written from, so the form can copy values across by name. Some table columns are shared between line kinds. Dis_Count holds ColDisCount on one kind of line and ColStuffCode on another, and Dis_Count2 is used the same way. So I'll return such a column once under each grid name it can come from. The form's own logic then decides which one applies to the row. ColStCode depends on the kind: goods lines keep the code in Stuff_SubType, other lines in Dis_Selected. A CASE on Line_Ref handles that. I'll also return Line_Ref and Detail_Date under their own names so the form can tell line kinds apart and keep dates.

Amount, Fee and Amount*Fee go through Trim_Scale for display, probably to drop trailing zeros. I'll also keep the raw Amount and Fee under ColOmolKol and ColFee. The type string needs the Persian 'ی' swapped for 'ي', as stored. On the form side, deleting a loaded line has to take back a reservation instead of stock when the invoice was a pre-invoice. Loading must also not renumber the invoice. The tests should open a saved invoice, check the grid's rows, edit and save, and then check lines and stock.